Animation calls across the game scripts, including the drinking and pouring logic in Sence2, pass a hashed int to Animator.Play instead of the plain state name. That makes the calls harder to read and search. Every such call should take the state name directly, and playback should stay the same.

Right now every Animator.Play call wraps its state name in Animator.StringToHash first. In Sence2, the drinking branch plays "CrowGirl_jiejiu" on player_Ani and "jiutong" on jiutong_Ani, and the mouse-up branch plays "CrowGirl_songjiu" and "jiutongjingzhi". The hash wrapper adds noise. It also makes the calls look different from the IsName checks nearby, which already take plain strings. Play has a string overload that hashes the name itself, so passing the name directly should target the same state.

I could cache the hashes in static fields, which is the usual reason to use StringToHash at all. But these calls run at most once per frame, not in tight loops, so caching only spreads names further from where they are used. The cleanest fix is to pass the literal name, and to do it the same way in every script that calls Play (C1, CUP, Witch, WitchS, hejiuNPC and others), so no calls are left in the old style. The names themselves do not change. A check should confirm that each state still plays exactly as it did before.